The opening camera pan at the start of a battle does not play as intended. It should move out over the enemies, hold, and then return to 2.5, and only after that should the plant selection board open. Today the stages overlap: the camera turns back before it ever reaches 4.9, and the selection board opens far too early. The stages should run one after another. Tests that wait for the selection board need to account for the longer opening.

In SceneManager, the intro stages are chained through MoveOnce flags that the update checks in reverse order, so each stage is scheduled one frame after the previous one. Each Invoke delay is therefore counted from nearly the same moment, not from the end of the stage before. Move03 fires about 6.1 s in, while the move to 4.9 only starts at 2 s and runs for 6 s, so the pan is cut short. OpenUI fires about 7.5 s in, which is why most battle tests wait 8 seconds. I will keep the frame-by-frame flag chain and make each delay cumulative from the start, using 2.0 + 6.1 and then 2.0 + 6.1 + 7.5. That is a smaller change than making each stage schedule the next one when it finishes.

With that, the selection board opens at about 15.6 s. In this battle test class, the helper that starts a fight, the guide test that expects prompt 0 over a paused battle, and the guide flow that enters Level_102 after Guide21 all wait 8 seconds, and each needs to wait 16. The other suites that wait for the board need the same adjustment. StartWalkTests should check that the camera really reaches 4.9 and that the board is still closed at that point.